When a player finishes the last phase of a level, the game just moves straight on as if another phase were coming. The level-finish sequence never plays, the finished level's phases keep whatever state they built up, and the level counter is not advanced through the normal game controller path. The last phase should end the level properly: show the finish sequence, reset that level's phases, advance to the next level, and carry on. Without this, players get no end-of-level feedback and replayed or looped levels can start dirty.

Right now ExecutePhase wires every phase's Completed callback to ToNextPhase, including the last one. The end of a level is only noticed on the following call, when phaseNumber exceeds the phase count and the branch based on PlayerData.Instance.level runs. Meanwhile Complete() is an empty coroutine that yields break, and ClearPhases() has an empty body. So nothing ever runs the finish module, and phase objects are never cleared. The cycle also reads level.phases, but I want it to index the level's stage list, LevelStages, consistently, both for the count checks and for picking element number - 1.

My plan is to pick the callback per phase. If number is less than the stage count, Completed stays ToNextPhase. For the last stage, Completed starts the Complete coroutine. Complete takes Runtime.Instance.LevelFinishModule, waits on its FinishCoroutine, clears all stages, calls GameController.Instance.IncreaseLevel(), and then calls ToNextPhase so the existing overflow branch picks up the new level. I could put the finish logic inside that overflow branch instead, but it is synchronous, and the finish sequence needs to be awaited as a coroutine. A coroutine hanging off the last phase's callback fits better.

I still need to check how IncreaseLevel and the overflow branch interact, so the level is not bumped twice, and how the saved counter, which keeps growing from 1008 upward while the level keeps its data, behaves. Tests should check three things. Only the final stage triggers the finish sequence. Every stage's Clear runs once per level. After finishing, the next level starts at phase 1.